The user service has a method called "get current user" that actually takes a user id and returns whichever user that id names. The name misleads anyone reading the API, especially now that the signed-in user's own profile is handled elsewhere. The lookup should be named for what it does, a fetch of a user by id, and the file should stop importing namespaces it does not use.

Today this part of the partial `UserService` exposes `GetCurrentUser(Guid id)`. The parameter shows it is a plain lookup by id, not a read of the session. That makes the name wrong, and it will also collide in meaning with the profile work, where the signed-in user's own details are meant to live. I could make the method ignore the argument and read `ICurrentUserProvider` instead. But admins need to fetch other users by id, so that would break its real use. The right fix is to rename it `GetUserById` and leave the body alone.

The file also carries many using directives it probably no longer needs: `Microsoft.Data.SqlClient`, list-filter requests, common responses, pagination, the SignalR hubs, the permission handler, the validator namespaces, and the role and common enums. They look like leftovers from splitting the service into partials. I'll drop them and let the build confirm nothing in this file still depends on them.

Other things have to change with it. The `IUserService` declaration and every caller, such as controller actions and tests, need the new name, and I still need to check those. A test should pin down that the lookup returns the user whose id is passed, not the caller.